The energy refill in the main menu sometimes never happens. If the menu's timer tick does not land exactly on the 00:00 second, for example because the game was busy or away right at the refill moment, the countdown runs past zero and energy is not restored on that tick. The energy timer loop also does not stop reliably when the menu is disabled, and the energy-changed handler can stay attached after that. Energy should refill on the first tick at or after the refill time, and the menu should cleanly stop its energy updates when disabled.

In UpdateEnergyBar the remaining time t is last loss time plus remaining time minus now, and the refill fires only when t.Minutes and t.Seconds are both 0. If no tick falls in that one-second window, t goes negative, the check fails, and the refill does not fire on that tick. Checking t.TotalSeconds < 1 covers both cases: the tick that shows 00:00, and any later tick once t is negative. Nothing else in the refill path needs to change; the prefix increment, save and fixed 6-minute next interval stay as they are.

The coroutine handling has a related flaw. OnEnable starts it with StartCoroutine(UpdateEnergyBar()), and both OnDestroy and OnDisable call StopCoroutine(UpdateEnergyBar()). That creates a new enumerator that never matches the running one, so the stop does nothing. After a disable and re-enable, a second loop probably runs alongside the first and could double the refill. I could keep the started enumerator in a field, but starting and stopping by the name "UpdateEnergyBar" is the smallest change that makes the calls match, so I use the string form in all three places. GameState.Instance.OnEnergyChanged is currently removed only in OnDestroy during a level load. I also remove PlayerEnergyChanged in OnDisable so a disabled menu stops reacting. The later removal in OnDestroy is then redundant but harmless. The comment there should stop listing energy among the handlers removed only during a level load. I still need to confirm where the handler is added, probably in OnEnable.

The test should set the timestamp a few seconds before the refill, wait until the timer reads exactly 00:01 with energy at 0.7, then block long enough that no tick shows 00:00. It should then check that energy reaches 0.8, that the timer restarts at 05:5x, and that PlayerEnergyKey is saved as 8.